Page navigation calls in BaseUIPanelController pass raw numeric page IDs to NavigatorManager's OpenPage and AddPos, for example 410000 for the skill page and 420000 for help. The same numbers are repeated in other controllers such as GameManager and NavigationController. They are hard to read, easy to mistype, and painful to change when a page ID is renumbered. The callers should refer to pages by meaningful names that are defined in one place in NavigatorManager. Navigation behaviour must stay exactly the same.

Right now NextFrame registers the anchor position of each UI element with AddPos, keyed by literals: 10000 for user info, 30000 for tasks, 410000 for skills, 50000 for the arena, 60000 for the transcript and 22000 for sailors. The click handlers then call OpenPage(420000) for help and OpenPage(410000) for skills. GameManager, NavigationController and PetEggController also call OpenPage with 50000, 410000, 130000 and similar numbers. Because these IDs are repeated across files, one typo or renumbering quietly sends a click to the wrong page. I want a named constant on NavigatorManager for each page and every caller switched to it. I'm not using an enum, because AddPos and OpenPage take plain integers and the IDs come in grouped ranges. With constants the call sites stay the same.

In this file I'm replacing the six page IDs in NextFrame and the two IDs in the handlers with PAGE_USER_INFO, PAGE_TASK, SKILL_TAB, PAGE_ARENA, PAGE_TRANSCRIPT, PAGE_SAILOR and HELP_TAB. The small values 200, 100, 326 and 325 are position slots, not page IDs, and I'm leaving them as they are for now. Each constant has to hold exactly the old number. SKILL_TAB must stay 410000, because this file uses it for both AddPos and OpenPage, and the positions registered in NextFrame probably have to match the IDs that get opened later. The other files need the same replacement, and the new constants need to be declared in NavigatorManager.

No behaviour should change. A useful test checks each constant's value against the literal it replaces, so a mismatch fails right away. A quick in-game check of the skill and help buttons, and of the navigator positions, also confirms nothing moved.